Saving a personnel insurance record, whether adding or editing, can leave the data reader from the stored procedure open. This happens when the save is rejected because of a conflict, or when reading fails partway. An open reader can break later commands on the same connection. The reader should always be released, whichever way the save ends.

Both the insert path and the update path (which calls spPersonnelInsuranceUpdate) run the procedure with ExecuteReader into a plain SqlDataReader local. They close it only with an explicit dataReader.Close() just before return true. The comment says returned rows mean a conflict: their Name and LastName go into the warning and the save reports failure. That failure path probably returns from inside the HasRows branch, so it never reaches Close(). A SqlException thrown while reading also jumps to the catch block with the reader still open. While that reader stays open, the connection can probably not run another command until it is collected.

My fix is to put the reader in a using block in both methods, wrapping everything from the nameInsurance reset through return true. Any return inside, or any exception, then disposes the reader before control leaves, and before the SqlException catch runs. I prefer this to adding Close() calls before each early return, because that would still miss the exception path. A try/finally would do the same job with more noise. The existing Close() can stay, since disposing an already-closed reader is harmless. How the connection itself is closed still needs a look. A test should force a conflict row so the method reports failure, then confirm that a following command on the same connection succeeds. It should also check the normal path still returns true.